Bell notifications are saved only for the site today. Users who have linked a Telegram chat get nothing there when an event notification or an event reaction is recorded for them. We want each saved bell notification to also go out as a Telegram message to the same users, in their own language, carrying the notification's type, id, date and simple parameters. Reactions must keep their once-only behaviour: a redelivered reaction message must not produce a second Telegram message. Users with no linked chat should see no difference.

Right now the service builds a NotificationInfo and saves it through _notificationRepository, with one UserNotificationTarget per user id and ViewSource set to NotificationSource.Site. For reactions, SaveEventReaction calls SaveReaction with the organizer as the single target. The comment there says the reaction is recorded once per reaction, so a redelivered message adds nothing. Nothing in the service publishes anything, and it has no bus at all. That is why Telegram users never hear about these notifications.

I'll inject ISingleRmqBus and add a shared helper that publishes one SendTelegramNotificationMessage per user. The message carries an EventNotification built from the info: EntityId is NotificationId, Key is Type.ToString(), plus Date, and Params comes from parsing info.Json. I keep only properties whose value is a JValue, because nested objects or arrays would not fit string key/value pairs. I look users up with _userRepository.GetByIdsWithoutRoles so I have CustomerId and Culture for Lang. I could filter here for users with a linked chat, but the downstream Telegram notification service probably checks that already, so the filter stays in one place. That needs a quick look to confirm. Publishing to the bus instead of calling Telegram directly keeps saving fast and separate from delivery failures.

For reactions I publish only when SaveReaction returns non-null. I'm assuming it returns null when the reaction is already recorded, which is what the comment suggests, but I need to check its contract. Otherwise a redelivered message would send a second Telegram message even though the database ignores it. For ordinary notifications I publish right after saving, to the same userIds collection. One edge case: info.Json is dereferenced with the null-forgiving operator. If Json can be null here, JObject.Parse throws, so I have to make sure Json is always set by this point. A non-object JSON root would also throw.

The DI registration needs the bus to be resolvable wherever this service is built, and existing test setups must pass a mock for the new constructor parameter. Tests should cover four things. First, one publish per user returned by the repository, with the right CustomerId, UserId and Lang. Second, Params includes only scalar properties. Third, a reaction that SaveReaction reports as new publishes exactly one message to the organizer. Fourth, a duplicate reaction (null result) publishes nothing.